The field-report repositories (equipment, labor, payroll time, material, events, visitors, weather) all page their lists the same way, but each one converts the request's Take to int by hand before building the paging terms. That conversion clutters the paging code. The paging code should read plainly, and paging results must not change.

In both the equipment-with-contact list and the equipment pre-fill query, the page size is computed as int.MaxValue when dto.Take is zero, and otherwise as (int)dto.Take. That value then goes into OrderByTerms along with dto.Skip. The explicit cast only makes sense if Take is not already an int. Since the request type's Take is probably int, or is becoming int, the cast is noise. I plan to drop it and use dto.Take directly. I will first check that the DTO property really is int, because if it is wider, such as long or decimal, dropping the cast will not compile. I am not adding clamping, because that would change which rows come back.

The same line appears in the labor, payroll, material, event, visitor and weather repositories, so I will change all of them together. In the job spec section repository, the (decimal?) cast on JobIndex should go the same way. Behaviour must stay the same. A test should check that a zero Take still means no limit after Skip, and that a Take of 25 with Skip 50 returns rows 51 to 75.